Callers must spell out the long "any activity" member of the activity type enum and must always pass the `timed` flag to `PelsaTec.CreateEvent`, even for ordinary untimed events. I want short aliases (`Any`, `AnyActivity`, `NONE`) and an untimed default, so common calls read more simply.

The activity type enum lists members like `BKActivityTypeBadges`, `BKActivityTypeScreenTips`, `BKActivityTypeWebComponent` and ends with `BKActivityTypeTrivia`. Callers wanting "any type" must use `BKActivityTypeAny`. I add `Any`, `AnyActivity` and `NONE` as aliases assigned to `BKActivityTypeAny`, not renaming it, so existing code keeps compiling. I append them after `BKActivityTypeTrivia` and give each an explicit value. Because of that, the implicit numbering of every existing member stays the same. This probably matters if these values cross into native code. One edge case: with duplicate values, `ToString` on such a value may return any of the aliased names, and `Enum.GetNames` lists them all. Any code that relies on name lookup needs a look.

For `CreateEvent`, I make `timed` default to `false`. Existing three-argument calls are unaffected. The default is baked in at the call site, so it only helps callers when they are recompiled. Docs and samples elsewhere probably need updating. Tests should check that each alias equals `BKActivityTypeAny`, that existing member values are unchanged, and that a two-argument `CreateEvent` behaves like passing `false`.